On the sample login page, the location lookup only works when the configured query qualifies every column with its table and gives it an alias, as in "SELECT LOCLIST.LOCCODE AS LOCCODE …". A plain query such as "SELECT LOCCODE, DESCR FROM LOCLIST" cannot be parsed, so the filter dialog fails. Administrators should be able to write the simple form. The columns should show under their own names, the value lists should come from the FROM table, and selecting a row should still fill the location code field.

Right now QueryParser splits each select column on '.' and always reads tempacol[1]. It takes the part before "AS" as the column and the part after it as the display name. If the column has no table prefix, tempacol[1] does not exist. If it has no AS, IndexOf returns -1 and the Substring calls fail. A bare IndexOf("AS") is also fragile, because it matches those letters inside a name like "LASTNAME". I will match AS as a whole word with a regex. When it is missing, the column name doubles as the display name.

For an unprefixed column, the table has to come from the query. I will take the text after FROM, using iFromInd. That holds for a single-table query like this one. A query with joins or a WHERE clause probably needs more work, and I will leave that for a later look. The Column's qualified name should only carry a "table." prefix when the query itself had one. The table argument is still filled in, so the distinct-value lookup for a column's options knows where to read.

The test points the WSLTEST LOCCODE DATASTORE entry at the plain query. In a finally block it restores the aliased query, so other tests keep their setup. The test checks that DESCR appears as a column option. It checks that choosing LOCCODE with "=" offers LOC2, which proves the values come from LOCLIST. Finally it shows the results, selects the first row, and checks that LOC1 lands in LocCodeTextBox.